Styled text from the ESC/POS printer controller comes out plain. When a caller passes a font attribute to printText, only the raw text bytes reach the printer. The font, alignment, bold, underline, reverse and size settings are silently dropped. getFontAttributeCommand always returns null, so callers cannot get those control bytes themselves either. Both should honour the attribute: printText should send the attribute's settings ahead of the text, and getFontAttributeCommand should return those same settings. A null attribute should still mean the defaults, and empty text should still send nothing and return 1000.

Right now the command builder's getPrintTextCmd already produces the ESC M, ESC a, ESC E, ESC -, GS B and GS ! sequences followed by the data. It returns null when data is null or empty, and a null attribute becomes a default MPosFontAttribute. The printer's printText, though, only checks that result against null and then sends the unchanged data to DirectIO. Separately, getFontAttributeCommand just returns null. So the attribute bytes exist in the builder but never leave it.

I plan to split the attribute part of getPrintTextCmd into its own public builder method that takes only the attribute. It keeps the null-means-defaults rule and returns the six three-byte commands as a flat array. getPrintTextCmd keeps its null check on data, starts a list from that method's bytes and appends the data. That way getFontAttributeCommand can delegate to the same code instead of repeating the byte table. printText should then send the built command rather than data, keeping the rule that a null command means nothing is sent and 1000 is returned. I prefer this to keeping the check-only pattern and building the attribute bytes again inside the printer class, because two copies would drift.

Tests should pin the exact byte stream. Empty data still returns 1000 and logs nothing. Printing "A\n" with Bold set should log 1b4d00 1b6100 1b4501 1b2d00 1d4200 1d2100 followed by 410a, all in a single directIO call. That also confirms that width and height combine to zero under the defaults. A null attribute should give the same prefix with 1b4500. The existing builder comment should move so that each method's summary describes only what that method does.